The log viewer window has trouble keeping up during a run. The log writes lines faster than the window can absorb them, and every single line makes its own request to the UI thread. That floods the window's message queue and can leave it sluggish or frozen while the run is going. Lines should be appended in periodic batches, and the window should stay responsive however fast the log writes.

Right now Log_eventOnInfo runs on whatever thread writes the log. It enqueues the line into m_kolejka, and then, if the form is not disposed and has a handle, it calls BeginInvoke(Dopisz). There is also a catch for the InvalidOperationException that can happen when the window closes between the check and the call. Dopisz already drains everything queued so far in one pass, so batching is in place. The problem is the posting. Each line still posts its own message, so a burst of thousands of lines means thousands of queued Dopisz calls, and most of them find the queue empty. The UI thread spends its time on those calls instead of painting.

I want the writer thread to do nothing but enqueue. A WinForms Timer ticking every 250 ms on the UI thread will call Dopisz. That removes the IsDisposed/IsHandleCreated check and the try/catch race entirely, because the timer only runs on the window's own thread. A coalescing flag would also fix this, but it keeps the cross-thread invoke and its close race. The timer is simpler. In FrmLogView_FormClosed I unsubscribe from the event and stop the timer. The timer probably also needs disposing, so that still needs a look. A test should check that lines written from a background thread appear within a tick, and that closing the window during heavy logging throws nothing.